The friend-visit request handler, like the other packet handlers near it, is hard to read and maintain. Its protocol entry points, the JSON accessors it uses, the shared list-parsing helpers and the game and sub-state values it checks all have unclear names that say nothing about what they do. The handler should use the project's readable names for these, matching the shared interface, JSON type and state enums, without changing what a visit does: which data it stores, in what order, and which open screen gets the friend_exp callback.

Today TWReqFriendVisit implements IProtocol through two methods with opaque names. One builds the request by writing visit_user_id, cast to long, into the param object. The other handles the reply. It clears TWSocial.gor, resets TWSocial.gou, stores boss_unit_id truncated to int, and parses jewels into got before equipment, because the equipment parse also takes got. It then parses units and the party, and sets the party type to SUB. Only in the village-top game state does it notify a screen, and it checks in a fixed order: chat popup, social popup, arena, boss raid, tower friend list. Every JSON read goes through mpl and qxq, and all four list parsers share overloads named esp or esq, so a reader cannot tell which parse runs without working out the argument types.

The need is readability, and it has to be consistent across files. The interface members are being renamed to MakePacket and DealByServerRet, so this class must use those names or it stops implementing IProtocol. The JSON type now offers GetField, SetField, n, Count and a nested Type enum. The state enums use names like GAMESTATE_PLAY and SUBSTATE_SOCIAL_HOME_UI. TWNetResult exposes the sent request as reqPacket. The sibling handlers (friend list, friend request list, explore) get the same treatment, so this file has to match them.

I'm mapping names one to one and not restructuring the handler. Splitting the esp overloads into ParseJewelList, ParseEquipmentList and ParseUnitList, and turning esq into ParsePartyList, is the one place where I need to be careful. Overload resolution used to pick the method from the arguments. Now I pick it by name, so I check each call site: the jewel parse takes the list and got, the equipment parse takes the list, gos and got, and the unit parse takes the list and true. The jewel-then-equipment order stays. Other unclear members such as gou.fan, ror, qng, hbc and jed keep their names. Renaming them would widen the scope into classes this work doesn't otherwise touch.

The state-enum mapping is the riskiest part. VILLAGE_TOP becomes GAMESTATE_PLAY. SOCIAL_POPUP, ARENA_UI_POPUP, BOSS_RAID_POPUP and TOWER_NESTED_FRIEND_LIST_POPUP become the SUBSTATE_ names. These are probably the same enum values under their readable names, but I still need to confirm in the enum definitions that each pair really is the same member. If one isn't, the callback would silently go to the wrong screen or to no screen at all. The boss raid branch still reads visit_user_id back from reqdata on the sent request, now through reqPacket.

With the new names, the using directive for WtRSCProtocol no longer seems needed here. The other handlers drop it too and replace JSONObjectType with JSONObject.Type, which suggests the JSON types now live elsewhere. I should check that nothing left in this file still resolves through that namespace. The rest of IProtocol's implementers and CommonPacket's callers need the same renames, or the build breaks.

A test should pin down the observable behaviour. MakePacket writes visit_user_id as a long. A reply populates got before equipment parsing and sets the party type to SUB. Outside the play state, no callback fires. Inside it, friend_exp reaches only the first matching screen in the existing order. For boss raid, the visit_user_id from the request is passed along. The boss_unit_id int truncation stays as it is, so the test shouldn't assume it changed.